Adding a torrent from a local file does nothing: the upload call returns an empty string and never contacts the client. Listing torrents also uses a query that the client apparently does not accept for listing. Both operations should build the right request text, so that file uploads reach the client and list requests return the torrent list.

Each `Action` member maps to its `ActionCommandAttribute` text through the enum's type converter, and `GetActionString` returns empty when a member has no attribute. `AddFile` deliberately has none. Its comment says it only selects the upload path. But `ExecuteFileUpload` starts by calling `GetActionString(action)` and returns `string.Empty` when the result is empty, so the upload is never sent. `List` maps to "?action=list", which is probably the wrong form for the list request; "?list=1" is what I want it to send.

I could special-case `AddFile` inside `ExecuteFileUpload` with a hard-coded query. Instead, I'll give it `[ActionCommand("?action=add-file")]`, so every member resolves through the converter the same way. The empty-string guard then stays a general check rather than a known dead end.

The comments that single out `AddFile` as attribute-less, on both the enum and `GetActionString` and `ExecuteFileUpload`, need rewording. While here, I'll note that `Remove`'s `{0}` has no separator before it, so callers must pass their own leading '&'. I'll also note that `ClearLabel` sends an empty `v`.

Tests should pin that `GetActionString` returns "?list=1" for `List` and a non-empty "?action=add-file" for `AddFile`, so the upload path no longer short-circuits.